Several GeometryAnalyzer tests build the same framing beam by hand. It is 10 ft along X from x = 0, 0.5 ft wide and 1 ft high, with a family frame whose Z axis runs along the length, and it is placed as a structural framing FamilyInstance. Each test copies the side-profile extrusion, the placement transform, the instance setup and often the BeamParser wiring. The copies can drift apart, and they hide what each test is actually about. I want every test to build this beam one shared way, so that each test shows only its own profile and its assertions.

Today the notched-beam test builds its side profile as a tuple array. It turns that array into a CurveLoop of Line segments in the plane y = -0.25 and extrudes it 0.5 along BasisY. Then it sets up a placement whose BasisX is -Y, BasisY is -Z and BasisZ is X. It adds a FamilyInstance with a LocationCurve from the origin to (10, 0, 0), with its Geometry and its OriginalGeometry transformed back through the inverse placement, and sets the structural framing category. The rafter helper and the cross-section beam helper in the sibling tests repeat the same placement block nearly word for word, and they also repeat the BeamParser construction.

All of that now moves into one shared internal helper class for these tests. SideProfile takes the (x, z) points and extrudes the beam. Beam places the solid in the given document as the framing instance. I keep a Beam step that returns the raw instance, alongside a Parse step that places and parses in one call. This test needs the raw FamilyInstance, because it feeds it to BeamParserForCutsHundegerProvider and not to the plain BeamParser. The rafter tests, by contrast, want the parsed beam directly.

In this file the beam construction shrinks to a single call that passes the eight notch points unchanged. The System.Collections.Generic using is no longer needed here, so it goes. System.Linq probably stays for later queries, but that still needs a check. The profile coordinates, the width and the placement must match the old inline code exactly, because the expected end cuts and the seat depend on them. So the existing assertions stay as they are and act as the regression check: they should pass unchanged against the shared builder.